The NPC leftover tests build a complete bolt-firing NPC weapon inline inside a single test. That setup registers the PROJ-NPC-BOLT projectile asset, sets two shots a second, a 500 m range and full accuracy, and adds one zero-spread shot that fires from the ship's own transform. Other tests, including ones in other test classes, now need the same armed NPC. Copying that block into each of them would let the copies drift apart. The tests should be able to get this standard weapon from one shared place and choose the fire position. The existing test must behave exactly as it does now.

In the interceptor test today, the body first resets the engine and joins an offline room. It then creates an inactive "PROJ-NPC-BOLT" GameObject with a PhotonView, an OrbitObject and a SyncedProjectile, and asserts that a fresh CloneStarObjectContainer accepts the OrbitObject through TryRegisterAsset. After that it builds the NPC ship and an NpcWeapon by hand. The weapon has a FireRate of 2, a Range of 500, an Accuracy of 100 and a CanShootRangeMultiplier of 1. Its projectile config fires from the NPC's transform, its Projectile is an empty MonoBehaviourRef, and it has one ShotConfig whose projectileRef GUID parses "PROJ-NPC-BOLT" with zero vertical and horizontal spread. None of this can be reached from any other test.

Other tests need an NPC that really shoots the same bolt, and some of them live in other classes, so the setup has to come out of the test body. I'm making it an internal static method on NpcLeftoverTests that takes the fire-position Transform and returns the configured NpcWeapon. Internal static lets sibling test classes in the same assembly call it without any instance of this class. Taking the Transform as a parameter keeps the one piece of the weapon that depends on the ship outside the helper. The caller creates its ship first and then passes in whatever transform should fire.

The asset registration goes into the same helper. A weapon whose shot refers to "PROJ-NPC-BOLT" is of no use unless that GUID resolves, so splitting registration from construction would only give callers two calls they must remember to pair. The order inside the test changes slightly: registration used to happen before the NPC object existed and now happens when the weapon is built, after the ship components are added. As far as I can tell nothing in between depends on the bolt being registered, because AddComponent on the ship and shooter does not resolve projectiles. That is worth checking against NpcShooter's Awake, though.

The helper calls Assert.True on TryRegisterAsset. I'm keeping that assertion as it is. If registration fails, every caller should fail right there instead of later, with a confusing zero-shot count. The edge case is that the helper can be called twice in one test, or again without Engine.Reset in between, and the second registration of the same GUID would then probably return false. Every caller in this class resets the engine first, and new callers must do the same. I'm noting this in the summary comment's wording about registering the asset, not guarding it inside the helper, because a hidden duplicate registration is something a test should surface.

In the existing test, the whole block collapses to a call to BoltWeapon(npc.transform). It is still added to shooter.Weapons, and the test still subscribes OnWeaponProjectileSpawned to count shots, so its assertions stay unchanged. The tests elsewhere that pick up the helper will need their own shooter wiring. The code that uses it in other classes still needs a look to confirm those callers reset the engine and join a room first.

No new test is needed for a refactor of test setup. The important check is that the interceptor test still passes with the same shot count, which shows that the extracted weapon is configured the same way. New callers will then exercise the helper from their side. The summary comment records the fire rate, the range and the projectile name, so that anyone reading a caller knows what they are getting without opening the method.